The Dev menu test that checks "Run ConsoleLog application" reports a runtime that stops while starting sets up its own app by hand. It makes a temporary folder, creates a blank project, opens it through the project opener, and deletes the folder afterwards. That repeats plumbing the shared test fixture probably already provides, and it leaves the cleanup up to each test. I want this test, and any future Dev menu tests that need an open app, to rely on the common app-test setup. The test should keep checking the same behaviour with the same timeout and the same expected message.

Today RunConsoleLogReportsARuntimeThatStopsWhileStarting builds its own container with CreateContainer. It then makes a uniquely named directory under the temp path and calls ProjectCreator.CreateFromBlank("Shop", folder). It opens that project through IProjectOpenerUI and reads the admin port from IProjectManager's project. It binds a TcpListener on loopback to that port so the runtime cannot start, runs the Dev item on the UI thread, and waits up to 60000 ms. It expects the message "The runtime stopped while starting." In its finally block it stops the listener and deletes the folder. That per-test project plumbing is the only reason the file imports System, System.IO, and the Creators and Openers namespaces.

I intend to move the test into a nested class, WithAnApp, that derives from AppTest. I am assuming AppTest supplies a container field and an OpenNewBlankApp helper that returns the opened project, and that it cleans up the app folder itself. I still need to confirm that OpenNewBlankApp returns something with Settings.ConfigurationSettings.ActiveConfiguration.AdminPortNumber, and that the container it exposes is the one the opened app lives in. If they are different, DevItem would build a menu against a container with no project. Nesting the class lets it reuse the outer class's static DevItem and CreateMenu helpers without duplicating them. A separate class is also better than turning the whole outer class into an AppTest, because the other tests here do not need an open app and should not pay for one.

Once the folder is managed elsewhere, the finally block only needs to stop the listener. The unused usings for System, System.IO, ProjectCreator and IProjectOpenerUI can then go. I should check whether the AppTest fixture tears down per test or per class. If the app were shared across tests, a later test here could see leftover state, so it is worth confirming.

The test itself stays the same. The admin port is occupied before the Dev item executes, the run must finish within the same 60-second wait, and the recorded exception must carry the exact "runtime stopped while starting" message. That guards against the command hanging forever, or failing silently, when the runtime cannot bind its port.